The custom-drawn rows in the email list views leak GDI objects. Each time a row paints, brushes are created for the selection background, the text colour, the white background and the account colour stripe, and none of them are released. Scrolling, hovering and selecting all cause repaints, so handle counts keep climbing. In long sessions this can exhaust GDI resources, and drawing may then fail or the app may become unstable. Painting should release every brush it creates and leave the shared brushes alone, with no visible change to how rows look.

In the draw-item handlers, several SolidBrush objects are built for every paint and then dropped without being disposed. The selected-row path creates selectionBackGroundBrush from selectedBackgroundColor. The unselected path creates a fresh white brush just to fill e.Bounds. An accountBrush fills the account marker rectangle. The second view creates a new grey brush from Color.FromArgb(222, 224, 229) inline whenever the row is selected. Owner-draw handlers run very often, so these undisposed brushes pile up as GDI handles until the finalizer gets to them, which may be too late.

The fixes depend on who owns each brush. The white fill should use the stock Brushes.White, which needs no allocation or disposal. selectionBackGroundBrush and accountBrush belong only to the handler, so I dispose each right after its FillRectangle call. textBrush is the tricky case, because it is sometimes the shared PaintingMaster.brushRegularText and sometimes a brush made locally. Disposing the shared one would break every later paint. So I dispose textBrush only when it is not that reference, and only after the if/else, since only the unselected branch draws with it. I should check how textBrush is assigned higher in the method to make sure brushRegularText is the only shared brush it can hold. I should also check that accountBrush is never a PaintingMaster brush. For the inline conditional in the second view, a using block around a locally built brush is the simplest scope. It allocates even when the row is not selected, but that brush is short-lived and released at once.

Tests should confirm that repeated repaints of both lists keep the process GDI handle count flat. They should also check that selected rows, unselected rows and account stripes still render in the same colours. Finally, they should cover rows where textBrush is the shared brush, to confirm that later paints still work.